The handler for the services dropdown is misspelled as "cboSerivces_SelectedIndexChanged", so it does not match its control, cboServices. It works, but the typo makes the handler hard to find and invites confusion. Spell the handler name correctly without changing behaviour.

Right now the designer code wires cboServices.SelectedIndexChanged to a method named cboSerivces_SelectedIndexChanged, and that method just calls ReloadProperties(EditModeOn). The only problem is the transposed letters in the handler name. Someone searching for "cboServices" won't find the handler, and the mismatch looks like a leftover from a renamed control. I'm doing a plain rename of the method, and I'm updating the one place in the form setup code that subscribes it. Both have to change together, or the form won't compile.

I'm not reworking how the handler is attached or what it does, since the goal is purely naming. Before finishing, I need to search the rest of the project for any other reference to the misspelled name, such as another subscription or a direct call. The form should still compile and build. It's also worth checking by hand that picking a service in the dropdown still reloads the properties in the current edit mode.